This handler code in the trainer app is hard to read and review. Plain numbers are written as text parsed at run time, such as Convert.ToDouble("2", cul) or Convert.ToInt32("0", cul). "Not found" checks turn the IndexOf result into a culture-formatted string and compare it with the string of -1. One divisor is wrapped in a DDouble object. These forms hide simple intent. They also make the code depend on number formatting where no formatting is involved. I want the same checks and arithmetic written directly, with the same behaviour in every handler. The related handlers in other files should get the same cleanup.

Today this file expresses constants and comparisons in a roundabout way. A dot in the first listbox1 item decides whether button28 and button27 wrap an operation. That test is written as IndexOf(".", Convert.ToInt32("0", cul)).ToString(cul) != (-1d).ToString(cul), so it compares two formatted strings instead of two integers. The section parser that finds "@Name:" and "*Name:" in var_o and var_j does the same. It adds Convert.ToDouble("2", cul) to the name length and searches from Convert.ToInt32("0", cul). The width buckets in the textbox3 handler compare against Convert.ToDouble("9"/"12"/"16", cul). The combobox3 step handlers, the var__main_mj counter and the var__main_per image counter all add or subtract Convert.ToDouble("1", cul).

No string parsing is needed in any of these places. The values are fixed, and the string-compare form only works because formatting -1 through cul probably gives the same text on both sides. I will write the literals directly: 0, 1, 2, 9, 12, 16 and 10. The not-found tests become integer comparisons, IndexOf(...) != -1. The duplicate checks against __main_ar and __main_arr1 become IndexOf(...) != -1 as well. Convert.ToDouble(__main_listbox1.Items.Count) - 1d becomes Items.Count - 1d, because the int converts to double anyway. The textbox4 guard Convert.ToString(Text) == Convert.ToString("") becomes Text != "". Convert.ToString on a string returns the same reference, so this stays the same even for null. I am keeping the surrounding string-typed variables and double.Parse round trips as they are. Removing them would touch far more code and raise questions about empty-string handling that this cleanup does not need to answer.

The one spot that needs care is the scroll handler. It divides the XOR result by 2 * new DDouble(Convert.ToDouble("16", cul)), and I want 2 * 16d there. The file comment says the scaled value is only compared with var__main_yy, so the scale does not matter for behaviour. The handler that stores yy is in another file, and it gets the same edit so both sides stay in step. I should still check how DDouble's operators define the product and the division. If they yield a plain double of the same value, the change keeps behaviour. Otherwise both sides would need a closer look.

Operator precedence also has to stay as it is. In the combobox3 step handlers, the + 1 or - 1 sits inside the false branch of the var_s=="" ternary. That placement stays the same, so an empty var_s still yields 0. In the section parser, var_nm is now formatted from an int rather than a double. For whole numbers both give the same digits, so var_l and the Other.SubString bounds come out the same. The example in the comment still holds: "Плечи" plus 2 gives 7.

The other changed files need the same edits. These are the dot test before numbering, the checkbox1/menu16 duplicate check, the Items[0] check in button24 and the "(2).ToString(cul)"-style assignments that become plain "2", "1" or "0". The numbering test, which is now written as a negated bool turned into a lower-case string, becomes IndexOf(...) == -1. The remaining, unseen files probably contain the same patterns, and they still need a look.

Tests should pin down the following behaviour. A first item containing "." triggers the button28/button27 pairing, and one without a dot does not. Adding an item that is already in listbox1 prompts for confirmation. Section parsing of "@Плечи:...*Плечи:" yields the comma-split list. Texts of length 9, 10, 12, 13, 16 and 17 map to widths 75, 100, 100, 130, 130 and 150. var__main_per wraps from 10 to 1. combobox3 stepping wraps at both ends. The scroll comparison with var__main_yy gives the same direction as before.